USB, serial and network channels do not yet let callers choose whether replies are read byte by byte, so each channel needs a switch callers can set. The USB channel and the data-file code also look up the settings file as "Settings.xml", which probably does not match the file's actual lowercase name.

Today UsbChannel exposes CommunicationType and LastCommunicatedTime but has no byte-by-byte switch. The channel interface now requires a settable bool ReadByteByByteEnabled and a ReadBytebyByteAsync method, and ReadAsync gets a default cancellation token. So UsbChannel will not compile until it provides both members. I'm adding the flag as a plain auto-property with get and set, the same shape SerialChannel and NetworkChannel use. A constructor argument would not fit, because the interface lets callers toggle it per operation. It starts out false. I still need to check that UsbChannel supplies ReadBytebyByteAsync and that callers actually consult the flag.

Separately, the read path loads the language with FileHelper.GetFilePath("Settings.xml"). DataFileOperation does the same lookup, and both probably need "settings.xml" so the name matches the file on disk, which matters on case-sensitive lookups. I'm changing the two together so they keep agreeing. A test should check that the flag defaults to false and can be changed, and that the language is read correctly from a lowercase settings.xml.